Saving a template's name through the filesystem template repository deletes the template's file when the name has not actually changed, for example when an export or import writes back the same name. The template's content is then lost. Saving an unchanged name, or one that differs only in case, should leave the template file and its content intact.

In the repository's property-save path, the branch for TemplateInfo.NamePropertyName always deletes the file named after the index entry's current name in the user-defined folder, then gives the entry the new name. If the new name equals the old one, the file deleted is the one that was just saved, so the template's content is gone. On a case-insensitive filesystem, a name that differs only in case points at the same file, so the same loss happens. I plan to compare the entry's name with the info's name using StringUtil.CompareNoCase and delete only when they differ. That covers both the exact and the case-only cases in a single check, and the entry still takes the new name either way. I'm also rewording the comment to say that renaming applies only to user-defined templates.

For the test, I want to save a user-defined template "Audio" holding a note "Left ear". Then a fresh repository over the same folders, the way export and import build one, saves the name "Audio". The test asserts that the save returns true and that the manager can still load the template with its note text. The test fixture needs a helper that builds that repository. AddLocked can reuse it.